The test files for the restaurant example still carry wording from the work plan they were written under. Summaries open with "Issue 7:" or "Issue 5,", section comments read "Job 1: …", and test methods carry prefixes such as Job1_, Job4_, GridJob_ or PlacementJob_. Anyone reading the suite or a test-runner report without that plan sees noise that points to nothing. The tests should describe only what they check: plain summaries, plain section headings and method names without the job and issue tags. Test behaviour must stay the same.

In InputAudioUiTests the class summary starts with "Issue 7:". The four section banners read "Job 1: InputReader with PlayerControls", "Job 2: device icons", "Job 3: audio" and "Job 4: small UI parts". Every test method carries a matching prefix, for example Job1_MoveFollowsKeysAndStickAndUiTakesOverUntilThePreviousModeReturns and Job4_DefaultSelectionComesAFrameAfterThePanelOpens. The other test files follow the same pattern. KitchenTests has "Issue 5," in its summary and "Job N:" comments above each group. PreparationTests has method names like GridJob_, PlacementJob_, PickUpJob_, SaveJob_, OpeningJob_ and ConverterJob_, plus a banner that reads "jobs in the example's scene". The customers-and-day summary says a value is tweaked "where a job needs other timings".

These labels came from the plan the tests were written against. Inside the repository they refer to nothing. Each method name already says what it checks, so the prefix only makes the name longer and hints at a document the reader cannot find. Test runners show method names, so the prefixes also clutter every report.

The fix is purely textual. In InputAudioUiTests I drop "Issue 7:" and capitalise "The" so the summary still reads as a sentence. I strip "Job N:" from the banners and keep the descriptive text: "InputReader with PlayerControls", "device icons", "audio", "small UI parts". I remove the Job1_ to Job4_ prefixes from the method names. I could fold the section banners away entirely, but they still group the tests usefully, so I keep them without the numbers. In KitchenTests the comments become "Movement and dash.", "Stove." and so on. In PreparationTests the "Job" suffix comes off each prefix, giving Grid_, Placement_, PickUp_, Save_, Opening_ and Converter_. I keep those area prefixes because the file mixes unit-level grid tests with scene-level ones, and the prefix shows which area each test covers. The summary's "where a job needs" becomes "where a test needs", which is what it meant.

The edge cases are about names. A renamed method could collide with an existing one in the same class. In InputAudioUiTests none of the stripped names look like each other, but the compiler will confirm it. Theory methods with InlineData attributes keep their attributes and parameters, so only the displayed name changes. Anything outside the code that filters by the old names, such as CI filters or run scripts, will match nothing afterwards. I need to grep the project for "Job1_", "GridJob_" and similar strings. I should also grep for any remaining "Issue " or "Job" wording in the test folder, so the cleanup does not stop halfway.

No method bodies change: setup calls like Reader(log), InputManager() and RestaurantScene.Register() stay as they are, and so do the assertions. No new test is needed, because nothing behavioural changes. The check is that the suite builds and runs with the same number of facts and theory cases as before, each under its new name.